Across the EasyPay.Model classes, the same types are referred to in different ways. Sometimes CRUDMode, Result, AuditController, AppManager and Resources are written with full EasyPay.Core or Model prefixes. Sometimes they use the short name that the file's using directives already allow. In this model, the two access-control audit calls spell out EasyPay.Core.Enums.CRUDMode.Update while other files say Enums.CRUDMode. The references should be consistent and shorter so the code is easier to read. Behaviour must not change.

Right now both access-control branches of this model call EasyPay.Core.AuditController.WriteAudit and pass EasyPay.Core.Enums.CRUDMode.Update as the mode. Other models in EasyPay.Model already write Enums.CRUDMode without a prefix, for example in the mode == Enums.CRUDMode.Save checks. So Enums resolves to the intended type from inside this namespace. I'm shortening the CRUDMode argument in both WriteAudit calls to Enums.CRUDMode.Update and leaving everything else in those calls alone: the DataSource conversion, the Hash lookups, the description strings and AuditTypes.Access_Control. I'm also keeping the EasyPay.Core.AuditController qualification for now. That class name is unambiguous, and this task is about the enum references that disagree with the rest of the model layer.

One risk is that a second Enums type could be visible here and make the short name resolve to the wrong thing, or fail to compile. The other files reduce both Model.Enums.Result and EasyPay.Core.Enums.CRUDMode to plain Enums. That probably means there is a single Enums in scope, but the build will settle it. The same cleanup runs through sibling models, touching ResultType assignments, AppManager.NewLine and Resources.Messages. The edits have to go together so the namespace ends up uniform. No test is needed beyond a successful compile. If I want a check, I can confirm that an access-control update still writes an audit entry with CRUDMode.Update.